The GPS reader misbehaves in three situations. Asking for the port name before a serial port exists throws instead of returning something harmless. When a sentence's date field fails to parse, the time of day piles onto whatever Time already held, so the time drifts. A fix arriving while the invoke form has no window yet, or is already gone, crashes the parser. Each case should degrade quietly.

The port-name getter reads serialPort.PortName directly, so it throws when no port has been created. Returning string.Empty in that case is the least surprising answer for a display property. In the RMC parsing, a good date assigns position.Time to midnight of that day, and the time of day is then added to it. When the date fails, Time keeps its full value, including the previous time of day, so the new time of day is added on top of an old one. I reset Time to position.Time.Date in that branch. The previous date is kept and only the stale time of day is dropped, which is what the comment is meant to describe. I reword the comment to match.

For mForm, the only guard is !mForm.Disposing. That does not cover a form whose handle is not yet created, or one already closed and disposed. In both cases BeginInvoke throws InvalidOperationException. Checking IsHandleCreated or IsDisposed first still leaves a race with the UI thread, so I catch that specific exception around BeginInvoke and drop the fix, as the comment says. A test should set the invoke form before it is shown, feed a sentence, show and close it, and feed again. Neither feed may throw, and the earlier fix's Time must stay unchanged.